The hold tests for sales customization (146) don't exercise Hold the way a cashier uses it. They build a hold record themselves, write it to the hold tables, then read it back. Nothing covers what the screen's hold button or the client's hold key actually runs. That path includes the hold-bill password check, parking the cart with its bill discount, other charges and salesman, dropping the sale's cart id, and opening a fresh sale. A crash hold must not open a new sale. I want the tests to drive Hold through that same entry point and check both what is stored and what the client is asked to do.

Today both tests call HoldBuilder.GetHoldBuilderAsync directly, pass the result to HoldRepositry.AddHoldAsync, and then query the repository. The first test also recalls the hold and removes it. The second builds one ordinary hold and one crash hold and checks that GetCrashedHoldAsync offers only the crash one. These tests prove the builder and the repository agree with each other. They say nothing about the hold action the sale screen performs: the authentication step, how the screen collects the cart lines and offers, and the follow-up on the client, which is clearing the cart id and assigning a new sale screen.

The screen's hold is SalesCustomizationLibraryAccess.PerformHoldBill, reached from a SalesCustomizationLibraryInstance. The real client behind ISalesCustomizationToClientBridge is WPF, so I'll mock that bridge with Moq and set DefaultValue.Mock, so calls I don't care about return harmless mocks instead of nulls. I'll set up only what the hold reads:
- CartSegment, returning the cart under test.
- IsProductAvailable, returning true.
- GetSyncEngine, returning the test engine over the hold tables.
- PerformPasswordAuthentication for "HOLDBILL", answering ConfigurationDisabled so the hold proceeds without a prompt.

The cart lines and multiple offers come from IBillGridModelItems, which is also mocked. I'll move the two product lines into a field so both tests share them.

I'd rather go through the library instance than keep calling HoldBuilder with more assertions bolted on. The value of this test is that it catches regressions in the wiring between the screen and the storage, and a direct builder call can't fail for those reasons. A small HoldAsync helper wraps the setup so each test reads as one cashier action. Its crashHold flag is passed straight to PerformHoldBill.

For the first test, after holding I'll read the single hold back through HoldRepositry and pin:
- Its Id is the cart id.
- SaleCartType is Invoice.
- The amount discount of 20 on 200 is stored as 10 percent.
- Delivery, packing, misc and freight are 25, 5, 2.5 and 0.
- The salesman id is 7.
- The product ids in row order are 11 and 12.

Then I'll verify the bridge received DeleteCartId and AssignNewSaleScreen(false). Recall and removal aren't part of this action, so I'll leave them out of this test rather than mix a second action into it. I'm also dropping the customer-name and discount-mode assertions, to keep the checks on what the hold path itself sets.

For the crash case, I'll hold one ordinary Invoice cart, then a second one with crashHold true. GetCrashedHoldAsync must offer exactly the crashed cart's id. AssignNewSaleScreen(false) must have run exactly once across both holds, which shows the crash hold doesn't open a new sale. Both carts need CartType Invoice set explicitly. The first test's cart is built in lines I'm not changing, so I still need to check it carries the Invoice type that SaleCartType will be asserted against.

The surrounding imports shift accordingly. Moq, the SalesCustomization namespace (in place of its BusinessAccess sub-namespace, which probably only supplied HoldBuilder), Core.Common, Core.LibraryHelper, CoreHelper.HelperModels and WPF.Shared.ViewModel for ViewModelBase all come in. I also need to confirm that constructing SalesCustomizationLibraryInstance with a plain ViewModelBase and true as the third argument doesn't touch anything that needs a running UI. I'll rewrite the class summary to describe the hold as the button runs it.